On the map page, the address skip button comes back when the "DestinationIsRequired" setting is true, the opposite of what that setting means. It should appear only when a destination is optional. Separately, the delayed pickup-address lookup runs when the locate timer fires and touches the map and view off the UI thread. That can crash or misbehave. It should run safely on the UI thread.

When the locate timer elapses, LocateTimerElapsed checks _userTouch. If a finger is still down, it reschedules and returns. Otherwise it calls Locate directly. That handler runs on a pool thread, while Locate reads the map and the view, so the call belongs on the main thread. Passing Locate to Device.BeginInvokeOnMainThread is the smallest fix. The _userTouch check can stay on the timer thread because it only reads a flag and reschedules. Locate now runs a little later, queued on the main thread. That should be fine, since a finger coming down in between will just cause the next check to reschedule.

The drawer-close animation shows AddressSkipButton only when GetSettingValue<bool>("DestinationIsRequired") is true. The setting name says the opposite, so I negate the condition and fix the comment to match. The same inverted check exists in the panning code in another view, so both places have to agree. A test should pin down that the skip button is visible exactly when DestinationIsRequired is false. If possible, it should also check that Locate runs on the main thread.